Once the player dies, the Dead face sticks. After a respawn or reset, the face logic resets the other mood flags but leaves Dead set, so the player keeps showing a dead face. Resetting the face should clear Dead. Sad should still follow only the low-HP events.

SetInitialFace currently clears Happy, UltimateHappy and Boost from Player.CurrentPlayerState, and its summary says Sad and Dead are deliberately left alone. The death handler replaces the whole state with PlayerStates.Dead, and a comment there warns that the next SetInitialFace does not clear Dead. So after death the Dead bit survives every later face reset. Anything that checks that bit, probably the face display and maybe gameplay checks, keeps treating the player as dead.

The fix I want is to clear Dead inside SetInitialFace, the same way the other flags are masked off. I also update the summary to mention only Sad and drop the stale comment in the death handler. Sad stays untouched on purpose because it is driven by HP.

I'm not choosing to clear Dead in some respawn handler elsewhere. That would spread the reset logic across places, while SetInitialFace is already the one place that resets the face. I should still check whether any caller runs SetInitialFace while the player really is dead, because that would now wrongly clear Dead. A test should cover three things: die, then reset the face, and Dead must be cleared; Sad must survive that reset; and Happy must still be cleared as before.